When the BGM tables have not loaded yet at the moment the audio root wakes up, later requests to play background music find no registered rows and nothing plays. BGM should play correctly even when the tables arrive after startup.

Today PlayBgm logs the request, stops the current track with the given fade, stores BgmId and calls bgm.Play with the id cast to uint. It assumes the BGM rows were registered earlier, probably by LoadBGMSettingData being called when the root woke. If the tables were not present then, that registration found nothing and bgm has no play info. Every later Play call looks up an empty set, and music stays silent for the whole session.

I want a lazy fallback inside PlayBgm: if bgm.DicPlayInfoCount is zero, call LoadBGMSettingData(false) before stopping and playing. I put it here, and not in a retry loop or a load callback, because PlayBgm is the one point that needs the rows, and the count check makes it cheap once they exist. What the false argument means, and whether a second load could double-register entries, still needs a look. If the tables are still missing, the count stays zero and the load retries on each call, which seems acceptable. A test should start with an empty bgm, make the tables available, call PlayBgm, and check that rows get registered and the requested id plays.